The import helper is hard to read and carries leftovers. Two public methods have names that say nothing about their job. `plainT` attaches a building copied into the new year to the matching land and land use. `banerTaxImport` copies a building's uses onto its new-year copy. The land and land-owner imports serialize the fetched lists to JSON and never use the result. The signboard import holds its two responses in variables called `json1` and `json2`. I want clear names and the dead work gone, with the year-copy controller and the imports behaving exactly as before.

The helper has two methods that the year-copy flow in a controller calls per building. `plainT(Building ed)` looks up the new-year land by `annual` and `old_lid == ed.ref_lid` and re-points the building at it. Per its summary, the same goes for land use through `old_luid`. `banerTaxImport(ed, newBuilding, otherBU)` finds the copied building in `newBuilding` by `old_bid` and adds copies of the old uses to `otherBU`. Neither name says any of that. "baner" even suggests signboards, which these methods have nothing to do with. Anyone tracing the year copy has to open both bodies to learn what they do.

I'm renaming them to `BuildingLandImport` and `BuildingUsedImport`. Each name now states which relation it rebuilds. I'm keeping the signatures unchanged so the only edits needed elsewhere are the two call sites in the controller's `ForEach` lambdas. I considered folding both into one method, since the controller calls them back to back over `buildAll`. I'm not doing that because the order matters. The controller sets `annual`, `old_bid` and `bid = 0` before the land step. The used step needs `newBuilding`, which exists only after the buildings are saved in between. Merging them would change behaviour, and I want a pure rename. Other callers of these names probably don't exist, but I'll search the project before building. A missed caller would only show up as a compile error, so it can't slip through silently.

In the land and land-owner loaders, `var json = JsonConvert.SerializeObject(...)` runs after `DataContractJsonSerializer` has already read the stream. Nothing reads `json`. It only re-serializes the whole list, which costs time and memory on large loads. Dropping it doesn't touch the truncate, the `auto_increment` reset, or the row inserts. It has no side effect to lose, since `JsonConvert.SerializeObject` returns the string "null" for a null list rather than throwing. A null `landOwners` would fail on `landOwners.Count` three lines later either way, so the outcome is the same. `JsonConvert` is still used by the signboard code, so the using directive stays.

In the signboard import I'm renaming `json1` to `headerJson` and `json2` to `imageJson`. That's local only, and the blocking `.Result` calls and the order of the image-table clear stay as they are. The existing comments about thread blocking and clearing images only after success still hold, so I leave them. I'm not converting those calls to async here. That would change when the job releases its thread and belongs in its own change.

There's nothing new to test, since behaviour shouldn't move. The project has to compile with the controller updated. A year copy run against a test database should still give every new-year building the land matching `old_lid`. Each copied building should carry the same set of uses as its source, with `buid` reset to 0. A land and land-owner reload should still number ids from 1 in load order.